Building a task's properties throws a null reference exception when the settings have no default values set up, for example with a fresh or incomplete settings file. A project id of 0 or a responsible id of 0 should not crash in that case. It should fall back to the normal lookup, so the task still loads.

When PRojectId is 0, the code reads RENTERAStatic.objRENTERASettings.DefaultValues.Project and compares it with objLang.LNGEMPTY to decide whether the project is blank. The responsible branch does the same with ResId and DefaultValues.Responsible. Both reads dereference DefaultValues without checking it. When the settings object has no DefaultValues, probably because nothing was loaded or configured, any task with a zero id throws. I'll add a null check on DefaultValues inside each condition, ahead of the property access. With no defaults, the condition is then false and the code drops into the existing name-lookup path. The comments already describe that path as the case where 0 is "still resolved by name lookup".

I'm choosing a short-circuit guard over setting DefaultValues to an empty object somewhere else. The guard keeps the change local and does not alter what the settings hold. Whether the lookup handles id 0 well when no defaults exist still needs a look. The single-user rule for the responsible person lies outside this condition, so this change does not touch it. A test should build a task with id 0 while DefaultValues is null and expect no exception. It should also keep the existing case where the default is LNGEMPTY and the result is an empty project and a null responsible.